In the CAS/EC search dialog, the OK button handler stores the typed number in variables named `query` and `categoria`, and the file name in `fic`. These names do not say which one holds the CAS number and which the EC number. Calls that pass `categoria` before `query` look swapped even when they are correct. I want clear names for what each variable holds, with no change in behaviour, so the handler is easy to follow.

Right now `buttonAceptar_Click` reads the CAS or EC text box depending on `radioButtonCAS`. It picks "TTOXCAS.xml" or "TTOXEC.xml" into `fic` and puts the typed value into `query` for CAS or `categoria` for EC, leaving the other null. These go positionally into `frm.CargaComponentes(frm.auxTablesPath, fic, query, categoria, true)`. When nothing matches, they go into `new Componente_Cas_Ec(false, categoria, query, null, null)`, where the EC value comes before the CAS value. The comment already has to explain that "a CAS number is searched as query and an EC number as categoria". That is a sign the names are wrong.

I'm renaming the variables to `fichero`, `cas` and `ec` and leaving everything else alone. That includes the argument order in both calls. Reordering arguments or changing signatures would be a behaviour change dressed up as a rename, and other callers probably depend on those positions. I'll reword the comment to use the new names. While here, `AppDomain.CurrentDomain.BaseDirectory` is already a string, so the `.ToString()` goes. In the file-existence check elsewhere, `== false` becomes a plain negation, again with the same meaning.

The risk is a mix-up during renaming. After the change, the CAS branch must still fill the third argument of `CargaComponentes` and the EC branch the fourth. The no-match `Componente_Cas_Ec` must still get EC second and CAS third. A test should pin exactly that: searching an unknown CAS number, and then an unknown EC number, should each return OK with the typed number in the same field as before and null in the other.